The test that checks the administration window's saved settings has its own private helper for reading a value stored under the 'Administracja' parent key. The shared test database helper can only read parameters that have no parent key, and only from adm_ParametryGeneralne. So this test opens its own connection and builds its own query, which duplicates the shared helper. I want the test to read every stored value the same way, through the shared test database class, so there is one place that knows how settings are looked up.

Today the test class has a private StoredUnder(table, key). It opens a connection through Cl_Database.Open and selects Wartosc from the given table where RodzicKlucz is 'Administracja' and Klucz matches. That is why the test file imports Mono.Data.Sqlite and elmeTia.Utilities. Cl_TestDatabase.Stored(key) does the same job, but it is fixed to adm_ParametryGeneralne with RodzicKlucz IS NULL. The tests ended up with two readers because the shared one cannot take a table or a parent key.

I am widening Cl_TestDatabase.Stored instead of keeping a second helper. It gains an optional table that defaults to adm_ParametryGeneralne and an optional parent key that defaults to null. The WHERE clause becomes RodzicKlucz IS @RodzicKlucz. SQLite's IS matches a null parameter against NULL and a string against an equal value, so one query covers both cases. The existing one-argument calls, such as the ones for EmailPortSMTP and CechaPracownikWezwania, keep their meaning. I need to check that Cl_Database.Command binds a null argument as DBNull, because otherwise the IS NULL case would break. The table name is still concatenated into the SQL, as it was before, and it only ever comes from test code.

With that in place, the three assertions for EmailPracownikCechaWezwania, WezwanieCechy and OwnKsefBlock call Stored with the table and "Administracja". The private helper and both using directives go away. The expected values stay "2", "True" and "4". If these assertions pass, and the assertions that have no parent key still pass, then both the null path and the named-parent path of the new query work.